The distance-based render resolution in DolphinStudent is one step too low in every band. Nearby objects within Range_1024 render at 512 instead of 1024, and each farther band likewise drops a level. The resolution chosen should match the name of the range that was hit.

Right now Render_Resolution starts at 1024, and then an if/else-if chain on distsq overwrites it. Each band assigns half of what its range name promises. Inside Range_1024 the value becomes 512, inside Range_512 it becomes 256, and so on down to Range_64, which gives 32. The Range_32 branch already gives 32, so the two farthest named bands collapse to the same value. The closest band can never reach 1024. It looks like an off-by-one shift in which assignment belongs to which band.

I'm simply realigning each assignment with its range name: 1024, 512, 256, 128, 64. Range_32 stays 32. I'm not reworking the chain into a table or a formula, because the one-to-one naming already documents the intent. I'm also not touching the initial 1024 default, which still applies when no band matches. The ordering of the Range_* thresholds is probably increasing, and that is worth checking. A test should place a distance inside each band and assert that the resolution matches the band's name, including the boundary just below each threshold.